Exporting the map fails when the saved map file name has no extension, for example "G42". The save dialog should simply offer that name unchanged. Names that do have an extension should still be offered without it, as they are today.

The export map handler builds a FileInfo from Profile.Current.MapFileName. It finds the last "." in the name with LastIndexOf and passes that index to Substring(0, toks) to set the dialog's default file name. When the name has no dot, LastIndexOf returns -1, and Substring with a negative length throws before the dialog ever opens. A name that does contain a dot is fine, because Substring just drops the extension.

I'll keep the change small. If toks is -1, I use fileInfo1.Name as it is; otherwise I keep the existing Substring call. I could switch to Path.GetFileNameWithoutExtension, but that might treat leading-dot names differently, so I'd rather only guard the failing case. A test should set MapFileName to "G42", run exportMapMenuItem_Click, capture the FileName the dialog offers and assert it is "G42". It should also remove the registry entry afterwards so later tests aren't affected.